This OCR processor file has a few small pieces of leftover clutter. One settings assignment ends in a doubled semicolon. The autorotate directory path is built with a pointless empty verbatim string. A local variable only copies the OCR timeout field before that value goes to the timer. Tidy these up with no change in behaviour, so the code reads cleanly and doesn't invite questions in review.

In SetupOptionsFromPropertiesFile, the _jbig2EncFlags assignment ends with "; ;". That stray empty statement compiles, but it looks like a typo. In the cleanup routine, autorotateDirPath concatenates @"" before Path.DirectorySeparatorChar. The empty string adds nothing to the result. In the OCR run, the local timeout is set from _ocrTimeoutMilliSeconds and is used only once, as the period argument to the System.Threading.Timer constructor. Passing the field straight in gives the same value. _timeoutStarted is still reset before the timer is created, so the order stays the same.

I'm keeping each edit local and not reworking the surrounding code. For example, I could switch the path building to Path.Combine or cache GetSettings(setID) instead of calling it repeatedly, but either would widen the change beyond tidying. None of these edits changes the resulting strings, values or call order, so behaviour is identical. The checks to keep in mind are that the autorotate path still resolves to the same directory next to the input file, and that the timer still uses the configured timeout period. No other file needs to change.